The evidence messages file their category under generic or ad-hoc kinds. Some use broad buckets such as PatternWrong or TemporaryError, and the needle-bed-centre message uses its own specific kind. Each message should instead be categorised by the component prefix it belongs to (CTH, YCA, CAC, IJT, PRE…), so consumers can group and filter messages by their origin consistently.

Right now CTH_NeedleBedCenterMessage passes EvidenceMessageKind.CTH_NeedleBedCenter as the category to the EvidenceMessage base, and notes that both kinds are the same. Its siblings use unrelated buckets: PatternWrong for the YCA messages, CommandParameterInvalid for CAC, TemporaryError for PRE, and ProcessUnitInsertJacquardTransition for IJT. The category therefore mixes "what went wrong" with "which unit", and it can't be used to filter by component. I'm moving every message's first argument to the kind that matches its prefix. For this file that is EvidenceMessageKind.CTH, in both the single-pin and pin-list constructors. The specific ProcessUnitCombThreadMessageKind.CTH_NeedleBedCenter and the hasBackReferencePin value of true stay as they are.

I have to be careful with the argument list. If I put CTH in front and keep EvidenceMessageKind.CTH_NeedleBedCenter as the next argument, the call gets four arguments. So I need to check that the base constructor overloads accept this shape, or drop the leftover argument. The YCA attribute needs the same category change. A test should construct each message and assert that its evidence kind equals its prefix kind, and that the specific kind is unchanged.